The dungeon run ID is a different integer type from what the coop protocol and the agent state snapshot expect, so client code has to cast `RunId` to uint wherever it uses it. The run ID should have one unsigned type end to end, so these casts go away and values cannot silently wrap or mismatch.

Today `ClientMain` casts `_world?.DungeonState.RunId ?? 0` to uint when it builds the CancelRevive coop action. It casts `dungeon?.RunId ?? 0` the same way when it writes the "runId" number into the agent state JSON. That means `DungeonState.RunId` is some type other than uint, probably a signed int or a wider value. The coop action and the serialized state, meanwhile, treat it as uint. Each cast is a spot where a negative or out-of-range value would wrap without notice. The cleaner fix is to make `RunId` itself uint on the dungeon state, instead of keeping the casts or widening the protocol field. Once that is done, the null-coalesced expressions here are already uint and need no conversion.

Other files need to change too. The `RunId` declaration on the dungeon state and wherever it is assigned or deserialized have to become uint. Any other call sites that cast or compare it still need a look. A test should check two things: that the CancelRevive action carries the current run ID unchanged, and that the JSON "runId" matches the dungeon state's value, with 0 when no world or dungeon exists.